Several names in the printer port and configuration code tell the reader nothing. Examples are a local called `cg` and the query enum members `QueryCommand.a` and `QueryCommand.b`. Maintainers reading the status-query path or the Star configuration calls have to trace each one to learn what it is. Give them descriptive names, and keep behaviour unchanged.

In the status query method, the code builds an `EmulationDisabledParser` from `this.Emulation` and stores it in a variable named `cg`. It then attaches the query bytes from `MiscCommands.QueryCommands.BuildQuery()` to it, hands it to `CommandDispatcher.SendRawPortCommandAsync` along with the timeout, and returns its `Status`. The name `cg` says nothing about the object's role, so I am calling it `parser`. That matches its type and how it is used. The rename is local and purely cosmetic: the same object, the same calls and the same return value.

The same cleanup covers the `QueryCommand` members. `a` is used to read the Star configuration, and the firmware updater's `SendAsync` uses it the same way. `b` is used to read the default configuration. I am renaming them `GetStarConfiguration` and `GetDefaultStarConfiguration`. The enum itself and any other callers need updating in step, and I need to check whether the numeric values matter anywhere, for example in a switch or a serialized form. No new test is needed. Existing status-query and configuration tests should pass unchanged.